Hot-update scripts running under ILRuntime cannot yet route a VideoPlayer's sound through an AudioSource or switch off auto-play. The generated VideoPlayer binding lacks handlers for three members: the `controlledAudioTrackCount` setter, `SetTargetAudioSource(ushort, AudioSource)`, and the `playOnAwake` setter. Scripts that touch them either don't run through the binding or leave the generated bindings unable to compile. Hot-update code needs to set all three directly on native players, with the same stack behaviour as the member bindings already in this file. This lets video with audio be set up entirely from script.

The VideoPlayer binding already has redirection handlers for a handful of members. The nearest one is the `source` setter, which pulls `value` off the top slot, pulls `instance` from the slot below, frees both, assigns, and hands back `ret`. The interpreter has nowhere to go for `controlledAudioTrackCount`, `SetTargetAudioSource` or `playOnAwake`. The numbering I'm about to use (6, 7, 8) follows the existing handlers, so the registration code probably already asks for these names. Other generated files follow the same pattern: in the NNavAgent binding, `ChangeMoveControl_1` is registered, and its body is defined below. So I expect this file's register method to name handlers that don't exist yet, and I still need to check that the names and indices there match exactly.

Rather than registering nothing and leaving these calls to ordinary reflection, I'm writing the handlers by hand in the shape of the neighbouring `set_source` handler. I keep its short local names (`domain`, `ptr`, `ret`, `instance`) so this file stays consistent with itself, even though other binding files use the longer `__domain`/`ptr_of_this_method` style. Reflection would work, but it is slower on every call and doesn't match how the rest of the binding behaves.

The part that needs care is stack layout. Arguments are pushed in declaration order after the instance, so the last argument sits at `__esp - 1`. For the two setters there are two slots: the value at `__esp - 1` and the player at `__esp - 2`, so `ret` is `__esp - 2`. `SetTargetAudioSource` has three slots: `source` at `__esp - 1`, `trackIndex` at `__esp - 2`, and the player at `__esp - 3`, so `ret` is `__esp - 3`. Getting that order wrong would hand a ushort where an AudioSource is expected. None of the three returns anything, so each handler returns `ret` and pushes no value. Every slot read is freed, as the existing handlers do.

For the `UInt16` values I convert through `CheckCLRTypes` on the `System.UInt16` type, as the file already does for its other value types. I expect that to handle however the interpreter stores small integers, but that assumption is worth checking. A null AudioSource passes straight through the cast; whatever Unity does with it is Unity's behaviour, not the binding's.

A test should drive these from hot-update script on a real VideoPlayer. It should set `controlledAudioTrackCount` to a non-zero value and call `SetTargetAudioSource(0, someSource)`. It should set `playOnAwake` to false and then read each one back natively (using the VideoPlayer's target-audio-source lookup for the track) to confirm the values arrived. Most importantly, it should check that the interpreter stack stays balanced afterward. A later call with a known return value should still produce the right result, which catches an off-by-one in any of the `ret` offsets.